The form code that sets up the controls and handles the board's replies carries a lot of noise: integer literals wrapped in casts just to print them, casts on values that already have the right type, a packet buffer allocated and then replaced, and temporary variables that only pass a value along. This makes the serial protocol handling and the UI setup harder to read and review. Please tidy this up so the code says plainly what it does. Label texts, decoded values, packets sent and displayed numbers must all stay exactly the same.

The setup code builds range labels such as "0 A", "60 A", "4 V" and the duty cycle, PWM frequency and maximum current ranges by casting literals to UInt16 or Byte and then calling ToString. The cast changes nothing in the text: a small positive integer prints the same digits as an int, a UInt16 or a Byte. Calling ToString on the bare literal gives the same strings with less to read. The numericUpDown, trackBar and progressBar limits next to these labels stay as they are, so the labels keep matching the real ranges.

In the reply handler for 0xC2, the dead time is built from two bytes in big-endian order. The inner (ushort) casts on data_bytes[0] and data_bytes[1] do nothing useful, because C# promotes a byte to int before a shift or a mask anyway. The outer (ushort) casts have to stay, because the result of the shift and the mask is an int. The worked example in the comment, 0x07 and 0x6C giving 1900, still holds. The other fields, such as pwm_get_duty_cycle_percent, the current limits, the motor status and the VDS compare values, are assigned with a (byte) cast on each element. data_bytes is probably a byte array, so those casts are redundant. If any of the GlobalVariables fields turned out to be narrower than byte, the build would catch it, so dropping the casts cannot change a value without a warning. The same applies to the 0xC3 branch. Its comment about which bytes are left unread stays true, since I keep the same indices.

In SendPacket, packet is set to a fresh 16-byte array that is then replaced, so I only declare it. That depends on every command branch assigning packet before it is used. C#'s definite-assignment rule enforces this. If some path, for example an unknown command, sends without assigning packet, the compiler will refuse to build, and I would then have to handle that path explicitly rather than keep a dummy buffer.

In set_numericupdown_value, the (Decimal) cast on val can go only if val's parameter type converts to decimal implicitly. Integral types do, but double does not, so I need to check the signature. The order matters more than the cast. The comment explains that Value has to be set before BackColor so that values coming from the board end up acknowledged rather than orange, and I leave that order alone.

The remaining items are plain temporary variables. The COM port loop copies s into portName only to add it, so I add s directly. In update_all, val2 holds vds_get_compare_value_high_side * 30 and then the low-side product just to pass them on. The product of a byte and 30 is already an int, so passing the expression directly gives the same value. The comment about 30 mV steps stays right above the calls.

A test, or a manual check against the board, should confirm several things. The setup labels read exactly as before. A 0xC2 reply with 0x07 and 0x6C yields 1900 ns dead time, and the other bytes land in the same fields. A VDS compare value of 4 shows 120. Values pushed from the board leave the numeric boxes in the acknowledged colour. Every command that SendPacket handles still produces the same packet bytes.